The menu tests copy the same boilerplate into several places. One copy collects a drawn bitmap's colours. Another makes a fake program on the search path, so a test can see what the help menu would launch. Each copy is hand-written with its own pixel bounds and its own way of waiting. They have already drifted apart. Consolidate these into shared test helpers so the tests stay short, read the same way, and cannot drift again.

Right now the calendar drawing test builds a HashSet of pixel colours by looping x from 0 to 237 and y from 0 to 267, masking off alpha. It then checks that the expected menstruation, fertile, today and forecast colours are a subset. The matching test in another file loops x to 239 instead. These hard-coded bounds are fragile. They probably should follow the bitmap's real size, so I want one helper, Colours, that walks Width and Height. The user-guide test writes an xdg-open shell script into a temp folder and puts that folder first on PATH. It clicks MenuItemHelp, waits through WaitFor, restores PATH in a Finally, and reads the recorded arguments. The peghelp.exe test does the same with its own hand-rolled 20-second loop. I'll fold both into one helper, Started, which takes the program name and an action. It records the arguments to a fixed file, waits up to 20 seconds, restores PATH, and returns the trimmed text.

One edge case is a program that never runs. The old xdg-open test would fail at ReadAllText with an exception. Started returns Nothing instead, so Assert.Equal against DataFile("quararen.chm") still fails cleanly. In the user-guide test, Start() moves outside the PATH override. That is fine because only the click launches the viewer. The tests themselves should keep pinning the same things: the five colours, the CHM path and that the file exists, and the peghelp argument.